Two pieces of form behaviour have no tests. A CheckBoxField set up as a bit check box should show and write a single bit of an integer flags column. A CheckedListBoxExt column chooser, when given a list of fields from code, should check exactly those fields and can move them into the given order. Without tests, a regression in either would go unnoticed.

For the bit box, I extend the existing CheckBoxField test on the same form. The setup is a DataTable with an int "Flags" column holding 5, bound through a BindingSource, with IsBitCheckBox on and Bit = 1. Five is binary 101, so bit 1 is clear and the box must start unchecked. Checking it must write 7 back to the row. That one case pins down three things: the bit index is zero-based, the box reads the bit rather than the whole value, and writing ORs the bit in while keeping the other bits.

For the chooser, I add a separate test that builds three FieldChooseItem entries, A, B and C, and checks A from code. Calling UpdateCheckedList with "B|x" and "C" and false must leave only indices 1 and 2 checked. So A has to be unchecked, and the text after "|" is probably ignored when matching a field. The second call passes "Q", "R", "S", "C" with true, which I take to mean "reorder too". It contains three unknown names, so it probes how unknown entries and a position past the end of the list are handled. The expected result is C at index 2 as the only checked item. My guess is the position is clamped to the last slot, but I should check UpdateCheckedList to confirm that before fixing the expectation in the test.